Two things in the article list go stale. The notes indicator does not refresh when an article's notes are set. A cloned article view model does not react to scans added to its own scan list. Both should update the UI immediately, the same way the original does.

Where the article is assigned, I set Artikelnotiz by joining Artikel.Notizen with newlines, or null when there are no notes. HasAnyNotiz is a computed property that depends on that text, so nothing tells the UI that it changed. Bindings to it keep the old value. I raise PropertyChanged for nameof(HasAnyNotiz) right after assigning the note text. I'm not relying on the Artikelnotiz setter to do this, because I'd have to check whether it raises dependents at all. Raising it here is explicit and cheap.

In the clone method I replace ScannedCodes with a fresh ObservableCollection so the clone's scans don't leak into the original. The handler the original attached, ScannedCodes_CollectionChanged, was wired to the old collection, though. The clone's new list has no subscriber, so whatever that handler updates stays stale on the clone.

I subscribe the clone's own handler to the clone's new collection. The original's subscription on its own collection is untouched, so the original does not react to the clone.

Tests should pin down three things. A PropertyChanged event for HasAnyNotiz fires when notes are set. Adding a scan to a clone triggers the clone's handler. Adding a scan to a clone leaves the original unaffected.